Processing a scan into the gridded BTX v2 file gives a wrong grid. The mirror angle is put into columns using the pan's start and step, and the pan angle into rows using the mirror's. Most points land in the wrong cell or are dropped, and a scan that should give many columns comes out degenerate. Each column should be one pan step and each row one mirror step. A cell is also judged empty only when its x, y and z are all zero. Readers need a reliable way to tell empty cells from filled ones, including a real point at zero.

In the loop over resolved points in SaveBTXv2, a point that is accepted, not small-rejected and has a non-zero distance gets a cell index. Right now ix comes from p.AX offset by P0 and divided by m_dphi, and iy comes from p.AY offset by M0 and divided by m_dth. P0 and m_dphi are the pan's start and step, and M0 and m_dth are the mirror's. So each angle is measured against the other axis's origin and step. A line of the scan runs along the mirror (AX), and the pan (AY) moves from line to line. So ix has to come from AY and iy from AX. Swapping which angle feeds each index fixes this. The offsets, steps and the range check against NX and NY stay as they are, and so does the cell layout at 4 * (ix * NY + iy).

The second problem is how the code decides a cell is new. NPoints goes up when the cell's x, y and z are still all zero. A real point that rounds to the origin would look empty, and a later point in the same cell would be counted twice. I'd rather record in the cell itself how many points fell into it. The fourth int already keeps the square root of the amplitude, clamped to 32767 and shifted into the top half, so the low half is free. I'll keep a count there, saturating at 0xFFFF so it can never spill into the amplitude bits. NPoints goes up only when that count was 0. A later point in the same cell still overwrites the coordinates and amplitude, as it does now. The class summary should say that a count of 0 marks an empty cell.

The readers of this format probably still test x, y and z for zero. They need a look so they treat the low-half count as the empty marker. Any code that reads the amplitude from the fourth int has to take only the top half now. Code that reads the whole int as the amplitude would now be thrown off by the count.

A test should process a real scan to .ptx through the gridded file. It should check that there is more than one column and that the number of lines matches the header plus columns times rows. It should also check that the non-empty cells hold points at the wall's distance and x range, and that there are plenty of them.